The main control is a partial class spread across several files, and those files disagree on the names of the same helpers. Status text is set through SetStatusText in one place and UpdateStatusText in another. Visualization and grid refreshes and the options-panel enable/disable helpers also go by different names in different files. The call sites need to use one shared set of helper names so the class builds and behaves the same everywhere. That covers the analysis-results flow, model switching and checkbox syncing in this file. Behaviour should stay as it is: the same status messages, the same tab switch and the same graphics refresh after analysis.

The analysis-results handler in this file clears the viewports, draws the Procrustes results, fills the output panel and switches to the Output tab. When _graphicsEnabled is true it then shows and refreshes the visualizations, and afterwards it writes a completion or error message to the status line. It calls ClearVisualizations, VisualizeProcrustesResults(true), UpdateOutputResults, ShowVisualizations, RefreshVisualizations and SetStatusText. The model-switch path calls WriteModelTypeToStatusBar. UpdateCheckboxesFromModel calls the three Enabledisable* helpers. The other partial files are moving to ClearViewports, UpdateStatus, RefreshPointData, SetStatusAfterAnalyze and EnablePrefilterControls, so this file has to follow or the class keeps calling two parallel naming schemes.

I am mapping each old call to its consolidated counterpart rather than keeping thin wrappers under the old names. Wrappers would keep the duplication the other files are removing. A few mappings need care. VisualizeProcrustesResults(true) becomes the parameterless ApplyGraphicsConfiguration, so I need to confirm that it does what the true argument did. RefreshVisualizations becomes RefreshPointData, the same refresh the other files now use for grid updates. That probably means it refreshes more than graphics here, and I should check it does not trip over state that is missing at this point. WriteModelTypeToStatusBar becomes a string overload of UpdateStatusBar, and the parameterless UpdateStatusBar call next to UpdateStatus must still resolve to the existing overload. For the checkboxes I keep the current pairing: chkUseKDTree drives the triangle helper, chkUseTriangleChains drives the prefilter helper and chkUsePrefilter drives the text-content helper. That pairing looks shifted and deserves its own look, but it stays out of a rename.

The project must compile, with every renamed helper resolving to exactly one method. A test should run analysis to completion and check four things: the Output tab is selected, the status line reads the completion message, the graphics are displayed and refreshed only when graphics are enabled, and the error path still sets "Error processing analysis results". Switching the model should still write the "Switched to model options for" message to the status bar.